The space truck tests each build the same scaffolding by hand. Every test creates a truck part currency with a 0 to 100 range and a section that requires it. It then builds the truck settings, the player settings with credits, an inactive Main holding both, and a fresh active profile. The blocks are nearly identical and long enough to hide what each test is actually checking, and any change to how Main or the profile is wired has to be made in several places. I want this shared setup pulled out so each test reads as its scenario only, with the behaviour under test unchanged.

Two tests in this space truck suite set up the world the same way. The first one, where owned parts count toward the level in progress, creates an engine part with ID 11 and a range of 0 to 100, and puts it in a section's m_RequiredTruckParts. It builds a SpaceTruckSettingsAsset whose data holds that section and two levels, and a PlayerSettingsAsset whose currency list and credits currency are both the engine. It then creates an inactive "Main" GameObject, assigns Main.Instance and its MainSettings, and finally installs a new PlayerProfile through a new PlayerProfileService. The second test does the same inside a loop for two parts (IDs 11 and 12), uses the first part as credits, and reaches back into truck.Data.TruckSections to call TryAddToSpaceTruck.

The duplication splits into two natural pieces, and I'll extract one helper for each. The first makes a single part plus the section that requires it. It takes the ID and returns the part, with the section as an out parameter, because the loop test needs both and the section has to go into a list. The second takes the lists of sections, levels and parts. It builds the truck and player settings, wires up Main and the profile service, and returns the profile, since every test goes on to change currency on that profile. Credits always become parts[0], which matches both existing tests: in the first the engine is the only part, and in the second the first loop part was already used. Both helpers stay static and private to the test class because they only serve these tests.

I considered one bigger helper that also builds levels and requirements. The two tests differ exactly there, though. One has a level requiring 2 of section 0 followed by a last level with SpaceTruckLevel set to 1. The other has a level requiring 1 from each of two sections followed by a blank level. Keeping levels in the test body leaves the scenario visible, and that is the point of this cleanup.

The loop test no longer holds a truck variable, so TryAddToSpaceTruck has to index the local sections list. That is the same section object that ends up in the truck's data, so the behaviour stays the same. The section list must also keep its order so that SectionIndex = i in the level requirements still points at the right section.

The helper assigns Main.Instance and PlayerProfileService.Instance the same way the inline code did. The tests still run inside EngineWorld, and whatever restoring of those singletons happened before is unaffected. I should still check how this class restores Main.Instance on teardown, because another test class in the project keeps the previous Main and puts it back in Dispose. I won't change that behaviour here.

No new test is needed, since this is only restructuring. The existing assertions are what must keep passing: the exact amount readies the next level, reaching the last level completes, and the two-section test reports LevelReadyState.ReadyExact. If any of them broke, that would mean the helpers wired something differently, such as the credits currency or the order of sections.